The sales total report throws an error and stops loading when an invoice has no PPN amount recorded, meaning PPN_Nominal is NULL, for example on non-taxed invoices. The report should load normally and count such invoices as zero PPN in the totals.

In the loop that builds the invoice rows, each row adds to several running totals: omzetTotal, grossTotal, diskonTotal, ppnTotal and grandTotal. Each value goes through Convert.ToDouble straight from the row. When PPN_Nominal comes back as DBNull, Convert.ToDouble throws an InvalidCastException, so the whole report fails to build. Invoices without tax probably store NULL there instead of 0.

The smallest fix is to guard that one field and add 0 when it is DBNull.Value. Changing the query to use COALESCE would also work, but it would touch SQL that other parts of the code may rely on, so I'll keep the fix local. Subtotal_DPP, Diskon_Global and Grand_Total would fail the same way if they were NULL. Whether they can be NULL still needs a look, so for now I'm only guarding PPN_Nominal. A test should feed a row with PPN_Nominal set to NULL and check that ppnTotal leaves it out while the other totals are unchanged.